Several game scripts keep state in fields named temp, tempObject, tempPoints or test, which say nothing about what they hold. In BossFighter, the field that remembers the boss hit effect should have a name that says what it is, so later readers don't misread its purpose.

In BossFighter, when the ball collides with something tagged "BOSS", the field temp stores the boss's first child object and shows it. Delay2 later waits 1.5 seconds, hides plus3, and hides that same child again if temp is set. The comment at the assignment already explains that the field exists so Delay2 can hide the hit effect. The name temp hides that, and the project reuses it in BossScript, TutorialScript and PlayerController for unrelated things. That makes searching for it and reasoning about it harder.

I'm renaming the private field to hitEffect and leaving all logic alone. It is private, so only the declaration, the assignment and the check and deactivation in Delay2 have to change. No inspector serialization or outside callers depend on it, although I'll still check for reflection or string lookups. The other scripts get similar descriptive renames at the same time. Behaviour must not change: one boss collision followed by Delay2 should still show and then hide the child.